Vehicle CSV uploads corrupt the data. Spaces inside fields are stripped, so a model like "250 HO LE" is stored as "250HOLE". A quoted field that contains a comma is split apart. A row missing its trailing columns fails the whole upload. Searches also show stale results: after someone edits rows in the database, vehicle and caravan searches keep returning the old values until the app restarts. Search input with extra or trailing spaces behaves as if there were more terms. Uploads should store fields exactly as written, accept short rows, and searches should reflect the current database.

Today the upload reads each CSV line, removes every space, turns commas into spaces and then splits on spaces. Removing spaces is the only way that trick can work, because spaces would otherwise be taken as field separators. That is why models lose their spacing. A quoted value such as "300 LX, 4x4" becomes two fields and shifts every later column. A row that stops after the intro date has fewer than 14 pieces, so indexing parsedVehicle[13] throws. Reading lines[0] and lines[Count - 1] also throws on an empty file.

I'll split each trimmed line on commas that fall outside double quotes, using a regex lookahead that requires an even number of quotes after the comma. Then I'll trim surrounding spaces and quotes from each field and pad the array with 14 empty strings, so missing trailing columns become empty and fall into the existing "" checks that default to string.Empty or 0. A regex is enough for these exports. A full CSV library would mean a new dependency for one method. Escaped doubled quotes inside a field aren't handled, which I accept for this data. For the header and Grand Total rows I'll use FirstOrDefault and LastOrDefault, because List.Remove(null) just returns false on an empty list. The loop also adds to db and saves db while the dataBase context it opens goes unused, so I'll add to and save through dataBase.

Empty intro dates now reach the display text, and the formatter elsewhere calls IntroDate.Substring(0,4). That needs to tolerate null or short values, or the quoted row with empty dates would crash the search.

The stale search comes from storing the IQueryable in HttpContext.Current.Cache under "vehicles". That cache is application-wide, so the query stays bound to whichever data context built it first, and later requests probably reuse that context's tracked entities. Moving it to HttpContext.Current.Items keeps the memoisation within one request, and each request queries the live database. The caravan repository has the same pattern under "Caravans" and needs the same change. Dropping the cache entirely would also work, but Items keeps the behaviour the comment describes ("execution cache") without carrying state across requests.

In GetVehiclesQuery, a leading, trailing or doubled space currently produces empty entries from Split(' '), which throws off the branch on the number of terms. Trimming and splitting with RemoveEmptyEntries fixes that.

Tests should upload a CSV with a spaced model, a quoted comma field with empty dates, and a truncated row. They should assert that three records are inserted and that the texts keep their spaces, including the empty year. Another test should run one search, change a row directly with sqlite3, and check that a second search for both caravans and vehicles shows the new value.